The ticket test class carries two tests of the general JSON reader that sit apart from its subject: reading fields with fallbacks, and parsing a non-object as null. They make the ticket tests longer without saying anything about tickets. Trim the class to the tests about tickets and their canonical JSON, as part of thinning repetitive cases across the test suite.

Right now TicketTests mixes two kinds of test. Some check Ticket.FromJson and the canonical JSON form. The other two check the JSON object helper on its own: String, Int, Bool, Object, Strings, Raw and Keys with their fallbacks, plus a theory that Json.ParseObject gives null for an empty string and for an array. Those two don't belong to tickets. They pin down fallback details, such as "" for a number read as a string or 0 for a non-integer read as an int, that the ticket tests already depend on indirectly. Across the suite I'm doing the same kind of pruning elsewhere, dropping near-duplicate inline cases and tests that drift from what each file says it covers.

I'll delete both tests and keep the test just before them, which passes object text through Json.ParseObject into Ticket.FromJson, along with CanonicalJson_SortsKeysWithoutSpacesAndEscapesOnlyWhatItMust. Those still run ParseObject on real ticket-shaped input. Before deleting, I need to check whether anything else exercises the helper's fallbacks directly, because after this they are probably covered only indirectly. No production code changes, and the remaining tests should pass unchanged.